The join-path building code is cluttered with casts that do nothing, such as casting `logObject` to `LogicalObject` before calling `getName()`. This makes the logic harder to read and review. I want the noise cleared out across the deployment code with behaviour exactly as it is now.

In the join-path walk, `logObject` is cast to `LogicalObject` twice around `joinPathCollectionMap`: once to look up the `PathCollection` by name and once to store a new one. It is cast a third time inside the conditional passed to the recursive `buildJoinPathsForOneTable` call. Since these casts can go, `logObject` is probably already typed as `LogicalObject` here. I am removing only the casts. I am keeping the `is LogicalObject ? … : null` check, so a null still goes down as null and the recursion keeps the same shape. Flattening that conditional would be a separate decision.

The same sweep covers several other files, mostly dropping `(object)` casts on arguments. The `==` and `!=` comparisons on `getCardinality()` and `getJoinType()` need a closer look. If those types overload the operators, taking away the `object` casts could turn a reference comparison into an overloaded one.

The project must still compile. Any tests should confirm that the join-path collections, and the `joinCondition` DDL output built from the join wrapper's join conditions, stay the same for both reversed and regular joins.